The loop in NegotiationEmpireInfoPanel that builds the third-party empire list names its loop variable "current". That name says nothing about what it holds and makes the filtering logic harder to read. It should get a descriptive name, with behaviour left exactly as it is.

Inside the while loop over the enumerator, each element is stored in a local called current. The loop skips it when its Index matches either WatchingGuiEmpire or InspectedGuiEmpire, then resolves it to a GuiEmpire through Gui.GuiWrapperProviderService.GetGuiEmpire. Beside the Current property of the enumerator, "current" reads like an iterator detail, not a domain object. The comments below it refer to empires and relations, so naming the local empire makes the checks read naturally. I keep the explicit enumerator and don't convert to foreach. That would be a wider structural edit, with its own disposal questions, than a pure rename calls for.

Only the four references in the lines I'm touching use the name. I still need to check the rest of the loop body for later uses of current and make sure no other local in that scope is already called empire, so nothing shadows or conflicts. This is a rename only, so no new test is needed. The existing behaviour, where both the watching and inspected empires are excluded, should stay covered as it is now.